When the remote config is missing resource_ip, resource_path or server_config, its normalization step throws a null reference exception and crashes loading. It should instead get past the empty field, leaving the debug assertions to flag the format problem.

In RemoteConfig's normalization, each of resource_ip, resource_path and server_config is first checked with Debug.Assert for being non-empty. Then it is adjusted: a trailing "/" is added to resource_ip, and a leading "/" is stripped from the other two. Debug.Assert only reports a failure. It does not stop execution, and in builds without DEBUG it does nothing at all. So a null field goes straight on to EndsWith or StartsWith and throws NullReferenceException. I could drop the asserts or throw my own exception, but the intent seems to be to report the problem and carry on.

I'll guard each adjustment with string.IsNullOrEmpty, so a null or empty value is left as it is and the asserts still fire in debug. One side effect: an empty resource_ip stays empty and no longer becomes "/". That seems right. A test should build a config with each field null or empty and check that normalization runs without throwing. It should also check that non-empty values still get the trailing slash added or the leading slash stripped.